The external load importer still types its project parameter as Project3D_Deep. This applies to ImportLoads, ImportLoadsToDesignSections, and the SAP2000, ETABS and Robot import routines. Other modules, such as the strip surcharge calculations, downdrag, and the driven open pile tip resistance, are moving to the shared project model type. Until the importer moves with them, callers that hold the newer project model cannot pass it into the load import path. Please bring the importer's signatures in line with that shared project type. Import behaviour must stay exactly as it is: merging by joint name, the Robot sign flips, and the design section assignment.

Each public entry point in this module takes the project as a ByRef P3 typed Project3D_Deep. That covers ImportLoads, which checks that o.FileName exists and dispatches on o.TYPE, and ImportLoadsToDesignSections, which appends or reuses sections and may add pile caps. It also covers the three format readers ImportFromSAP2000, ImportFromETABS and ImportFromRobot. Elsewhere in the solution the same parameter is being retyped to CountryLookup.ProjectModel. This is happening in SH_StripLoad, Calculate_SH_StripLoads_AtPoint, GenerateDownDragLoads, UnifiedMethod and the PileAnalysisCalculator plug and tip methods. If the importer keeps the old type, the call chain breaks wherever a ProjectModel is handed down.

The fix is simply to change the declared type of P3 in these five signatures to CountryLookup.ProjectModel. I am keeping ByRef, the parameter name and the order, and touching none of the bodies. A wrapper or overload that converts one type into the other is possible. But every neighbouring module is doing a plain retype, and a second set of entry points would only keep the old type alive. The ByVal flags on OptAskFooting, OptLaunchForm and OptImportToDesignSections stay the same.

What I still have to check is whether the bodies use any member of P3 that exists on Project3D_Deep but not on ProjectModel. This matters most in ImportLoadsToDesignSections, which builds sections and foundation settings, and in the SAP/ETABS/Robot routines if they consult the project for units or existing items. Because P3 is ByRef, I also need callers to pass a variable of the new type. A variable of the old type would fail to compile or force a conversion, which is probably not wanted. I'll grep for every caller of ImportLoads and the ImportFrom* methods, including form code, and update their declarations.

Behaviour should be identical, and I want to be explicit about the edge paths. ImportLoads still returns False when the file is missing. An unknown TYPE still imports nothing but carries on. SAP2000 still overwrites joints matched by name and leaves absent joints in the list, and ETABS merges the same way. Robot still flips FX, FY, MX and MY and keeps FZ and MZ. None of that depends on the parameter type, provided the members the bodies use resolve to the same data on ProjectModel.

For tests, I'd pin down a small SAP2000, ETABS and Robot fixture imported into a fresh ProjectModel-based project. The checks are:
- the joint count and per-case stage loads are as expected;
- the Robot signs are as expected;
- a re-import overwrites matching joints without dropping others;
- a missing file returns False.
A design-section import with OptImportToDesignSections set should produce the same sections and pile caps as before.